In the date variable editor, the hour field is filled in two places by copying the date's hour into a temporary local and then converting that local to text. The extra step adds noise without changing anything. The hour should be set directly, the same way month, day, minute and second already are, so the code reads consistently.

In ObjectEditorDateVariable there are two nearly identical blocks that push a date's parts into text fields. Month, day, minute and second each go through a single expression on the date. The hour alone is first stored in a local int h and then converted with h.ToString(). That local has no other use in either block. It looks like a leftover, perhaps from some hour adjustment such as 12-hour formatting that is no longer applied. Because the hour is used exactly as it is, the local only makes a reader wonder whether something is missing.

I plan to write hour.text = date.Hour.ToString() in both places. That matches the neighbouring lines and produces the same text, since the int formats the same either way. I am not pulling the two blocks into a shared helper, because that is a larger refactor than this cleanup calls for. No behaviour changes, so no edge cases arise. A test only needs to confirm that the hour field still shows date.Hour for values such as 0 and 23.